The inline "See" and "@see" annotations on the serialization methods (serializationType, duplicate, isDuplicated) still name Duplicable and VODynamicType under com.alvoria.anno. Those types now live in com.alvoria.anno.serialization. The references should point at the real location so readers and doc tools can follow them.

In this task-state class, serializationType, duplicate and isDuplicated each carry a "See com.alvoria.anno.Duplicable" comment. Duplicable has probably moved into the com.alvoria.anno.serialization namespace, along with VODynamicType, which the shop class's @see tags also cite under the old path. The code still compiles because the comments are only text. Only the human-facing pointer is stale. I am updating the qualified name inside each comment and leaving the method bodies alone. serializationType keeps returning typeof(GenericTaskState), duplicate keeps returning this so the singleton identity survives, and isDuplicated keeps returning false.

The same stale prefix shows up in TaskProcessing and the shop value format class, so I am fixing those as well. Other implementers of Duplicable or VODynamicType probably carry identical comments, so a project-wide search for "com.alvoria.anno.Duplicable" and "com.alvoria.anno.VODynamicType" is needed to catch them. Runtime behaviour does not change. The only check worth making is a build plus a grep that confirms no old-path references are left.